When picking a scanner source or starting a scan fails partway through setup, the TWAIN session is left open: the data source and driver manager stay open and the scanner object is never disposed. Failed attempts should release everything, so later scans and the driver aren't left in a stuck state.

The pick method declares the Twain32 inside the try, so its catch can only return false. Anything created by CreateTwain, such as an opened DSM, just leaks. The scan path is similar. Its normal cleanup runs in a continuation that closes the source and DSM. But an exception during setup lands in the catch before that continuation exists, so the catch only sets an empty result on the tcs. I'll hoist the pick's twain variable out of the try as a nullable. Then the catch can call CloseDSM and Dispose with null checks.

In the scan catch I'll close the data source, then the DSM, then dispose. The close calls each get their own empty try/catch, because closing something that was never opened may throw, and that shouldn't stop the later steps. I'm not wrapping the successful path in a finally, because that path hands ownership to the continuation. Tests should make CreateTwain or the open step fail and check the disposal and that false or an empty array still comes back.